The daily check-in panel's button template opens its page through the first entry of its toggled objects. Right now that entry is empty, so pressing the button brings up no page. The template should toggle the actual page template of the check-in panel.

Today Register adds a UIToggledObjects to the check-in panel's "Anchor/Offset/ScrollView/Template" and pushes null into its activate list. That gives the first slot a place to exist, but it points at nothing. Whatever the button does with activate[0], probably setting it active, either does nothing or fails on a null. So the page never shows. The header comment says the same thing: the template only holds one slot.

I want to fill that slot with the real page, the "Anchor/Offset/Content/Template" child of the same prefab. The path to the prefab now appears twice, so I hold it in a const. I find the page by calling Resources.Load on the prefab and then transform.Find. This assumes the prefab loads and the child exists at that path; if not, the code throws while it registers, which at least shows up early. I still need to check that StartPrefabs.Add works on that same loaded asset. If it works on a copy instead, the reference would point outside the instance. A test should check that after Register, activate[0] is the Content/Template object under the panel's own hierarchy. I also update the header comment.